The tutorial tests can only drive a plain jump onto or off the target, so they stop at the second tutorial step. The step after it probably needs a swipe that goes out and back. Tests need a way to make that move so the rest of the tutorial, its combo hint and its completion can be checked.

The `Jump(bool onTarget)` helper in the test base finds the `Character` and `Board`, walks the candidate moves and presses the key of a move that fits `onTarget`. When it presses one it sets `moved`; otherwise nothing is pressed. That is enough for the first tutorial steps. The later one probably wants a there-and-back swipe that ends on the tile the character already stands on. A test has no way to produce that today. I'd rather extend the helper with an optional `swipe` flag than write raw key sequences in each test. The move table then stays the single source of keys, and existing callers keep working through the default.

In the swipe branch I take the first move after the first one whose X offset keeps `character.X` inside 0 to `Board.SIZE`. I press its key, then press the move with the opposite X offset and no Z offset. This needs `System.Linq`. I leave `moved` false because the character ends where it started. Whether the reverse move always exists in the table still needs a look. The tutorial test should pin down that one swipe shows Tutorial2 and the combo hint and a second swipe hides them.